The guild screens work for creating and leaving a guild, but a guild leader cannot yet manage people. Applicants sent by other accounts should be listed in the applicant dialog, where each can be accepted or rejected. Accepted players should then appear in the member list with the updated count out of 20. Opening a member should show promote, demote, hand-over and fire actions that take effect on the server and the screen. Without this, a guild can never gain or lose members.

The existing guild tests cover a leader creating a guild, seeing the home panel, and leaving so that PlayerInfomation.Instance.Clan becomes null. Nothing exercises other players. To drive the applicant flow I need a second account that applies to my guild. The test can do this directly on the server side: server::World.Register, then server::World.CreatePlayer, then server::Session.Apply against server::Session.GuildOf(Me), the last while holding server::World.Lock so it does not race the game loop. A small static helper keeps that setup out of the test body. The server handlers and client dialogs still need work so that these clicks behave as described.

The client side needs GuildApplicant_Dlg to list pending applicants, with per-row m_AcceptBtn and m_RejectBtn, each confirmed through m_OkBtn. Rejecting should drop the row for good. Accepting should add the applicant to the member list, so that after m_BackBtn the home panel shows "2/20" and the new member's role, which the test expects to read "Demon". Tapping a member row should open GuildMemberManager_Dlg with m_UpgradeBtn, m_DowngradeBtn, m_HandoverBtn and m_FireBtn. Promotion goes through a Popup_Dlg confirm and should show "Guarder". Firing should bring the count back to "1/20".

The test should pin down the full round trip in one scenario: two applicants, reject the second row, accept the first, promote, then fire. It must check that the rejected and fired names are really gone from the screen, not just hidden. Row indices Item000 and Item001 depend on list ordering, so the server's order for applicants and members has to be stable. I also write the final screen to m_Out so a failure is easier to diagnose.